The abnormal-payable search on this finance form misbehaves in several ways. Typing a non-numeric customer ID in either search box throws an exception instead of showing the usual "invalid customer ID" message. When a search starts from a customer ID, the progress bar does not move past the rows that come before that ID, so it lags and may not reach the end. Stopping and resuming checks the last finished row again and can list the same customer twice. Pressing start when nothing loaded leaves the button state depending on old bar values. All of these should behave predictably.

Both Star_搜素异常应付 and Star_搜素异常应付2 check the ID box with int.Parse, which throws on any text that is not an integer, so the guard that should show FindIetm.顾客ID无效 never gets to run for such input. I'll switch both to Frame.DataType.strToInt. I still need to look at that helper, but it probably returns a non-positive value for bad text, which the existing <= 0 test then rejects with the same message. A test should enter letters and confirm the message appears with no exception, in both boxes.

In the scan loop of Check_应付与统计应付, rows whose 顾客ID is below the requested ID hit continue before any progress update, so the bar stays behind. If every remaining row is skipped it never reaches Maximum, and the comment says the button only returns to its reset state when it does. I'll set progressBar.Value to int_循环 + 1 before the continue, so skipped rows count the same as checked ones. The resume index has a real off-by-one: _当前数组下标 holds the row just finished, so a resumed loop starts on that row again and may add the customer to the difference list twice. Storing int_循环 + 1 fixes it. This also affects the skip test, which runs only while _当前数组下标 < 1. After the first finished row it now holds 1, so a resumed run still skips no rows, which is what the comment there describes. A test should stop partway, resume, and check that no customer appears twice and the bar ends at the row count.

The start handler returns early only when Value equals Maximum. A load that yields null leaves the bar as it was, so the outcome depends on stale values. I'll also return when _dt_顾客应收 is null, so the button keeps its label and the scan is not entered.